Scrolling through the hotbar lands on a sixth, nonexistent slot, because the wrap-around treats 5 as the last index. Also, removing the item in the held slot sends the item id where a slot value belongs. Scrolling should wrap over the real slots, and removal should clear the held item correctly.

The scroll handler increments or decrements currentSlot, then wraps: below 0 it jumps to 5, above 5 it goes to 0. That allows six positions, 0 through 5. The inventory holds five slots, so 5 is out of range and the player can scroll onto an empty phantom slot. I'll make 4 the top index in both branches so the wrap covers only 0 through 4. I'm probably hardcoding it to match the existing style, but whatever defines the slot count elsewhere still needs a look so the numbers stay consistent.

In the server-side removal path, when the removed slot is the one being held, the code calls SetCurrentSlot(-1, itemId) and RpcUpdateItemInCurrentSlot(itemId). That passes an item id where a slot index is expected. I'll pass slot to SetCurrentSlot and currentSlot to the RPC, so clients receive the resulting slot state, not an item id. The signatures of SetCurrentSlot and the RPC are worth checking to confirm that reading. Tests should cover wrapping in both directions at 0 and 4, and removing from the held slot versus another slot.